The input state for each player exposes two public fields spelled `RightACtionButtonHeld` and `RightACtionButtonReleased`. The capital C breaks the naming pattern of their left-hand counterparts and makes them easy to mistype or miss when searching. Rename them to the proper spelling so the left and right button fields match, with behaviour left exactly as it is.

In the per-player update, `RightACtionButtonHeld` is set from the B button being held, the right mouse button being held, or the D key being held. The mouse and keyboard paths apply only when `PlayerIndex` is 0. `RightACtionButtonReleased` follows the same pattern with the release states. The logic is fine. The problem is purely the stray capital C, which sits next to the correctly spelled `LeftActionButtonHeld` and `LeftActionButtonReleased` and invites mistakes. I rename both fields and update the assignments in this method. The conditions and the true/false branches stay untouched, so the rename cannot change input handling.

Because the fields are public, other classes that read them, probably gameplay or menu code that checks the right action button, must be updated in the same pass, or the build breaks. I need to search the whole project for the old spelling. If serialization or reflection refers to these names by string, that also needs a look. A compile, plus a quick check that right-click, D and B still register as held and released for player 0, is enough to confirm nothing shifted.